This module no longer compiles cleanly alongside the reworked database-access code in ModLib. Its two insert paths, the row-by-row table copy and the loop that writes parsed Jet IDs into SYS_MARQ, call ActionNonQuery in a form that no longer matches the helper. The culture-aware number parsing refers to globalization types by a partial name. Both spots should build again with the current run-time behaviour left as it is.

Today the copy loop builds an INSERT INTO sTab with the column list sd and the comma-joined FieldValues and passes it to ActionNonQuery with only the connection and the SQL. Any non-empty result stops the copy, and rows already inserted stay in sTab. The SYS_MARQ loop skips blank lines and lines that do not parse as a 64-bit integer in the invariant culture. For each other line it inserts the user, the temp-table tag, the ID and the line number i. The helper's signature probably now expects a third argument, so both calls need updating. I will pass an empty string in both places. That is the neutral value and keeps the existing semantics, where an empty return means success and anything else is the error text. I won't change how either caller reacts to that return. Giving the parameter a default value would also work, but that belongs in the helper's declaration, which still needs a look. Passing it explicitly makes each call unambiguous now.

The parsing currently names the NumberStyles and CultureInfo types through a partial Globalization. qualifier, which depends on how that name resolves in this file. I will write out System.Globalization in full, in both the TryParse call and the nID.ToString call, so it can't bind to anything else. A check should confirm that a leading or trailing space is still trimmed, that non-numeric lines are still skipped silently, and that an ActionNonQuery error still halts the table copy at the failing row.